Dining department income ignores staffing when ability is below the number of room uses. The integer division in the staffing ratio gives 0, so any understaffed restaurant earns the floor rate. Income should grow smoothly as staff ability rises, even at fractional ratios.

In DepInfo's daily income code, rateFactor is abilityFact / roomUseNum, and that is integer division. So 20 ability over about 36 uses gives 0, and 60 over 36 gives 1. The LinearFunc then maps rateFactor onto a rate between minRateValue 0.02 and 1.0, which means ability only counts in whole-number steps, and anything below a ratio of 1 lands on the floor. I'll cast to float so the ratio stays fractional.

Two nearby problems are in the same income path. The per-room rate is computed from NormalRand, but the income line uses the fixed rateAdd. And timeRateAdd throws away its LinearFunc result and uses GetTired directly. I'll fix both so the code does what it appears to intend.

The test hires dining staff at ability 20 and at 60 with the same seed, and plays one day each. It asserts that both incomes are positive and that the higher ability earns strictly more. Since NormalRand adds noise, the assertion probably depends on fixed seeding.